The Torrestir model reaches its settings and images through a short `fnc` alias for the resources class, and the provider's string table is a static class called `lib`. Neither name tells a reader what it is. Readers should see plainly where URLs, images and texts come from.

At present the model file opens with `using fnc = CytaRa.Properties.Resources;`. It reads `fnc.torrestirUrlDev` or `fnc.torrestirUrlProd` depending on `Sandbox`, and it copies `fnc.dpd` into a new `Bitmap` inside a using block. The alias hides the fact that these values are ordinary project resources. It also sounds like "function", which misleads. In the provider, the string table is a class named `lib`, and the controller calls `lib.GlobalText(n)` everywhere. That name does not say it holds Torrestir texts.

I'll remove the alias and write `Properties.Resources.x` in full. It resolves from inside the `CytaRa.Models.Torrestir` namespace. The alias could be renamed instead, but a new alias would only bring back the indirection. I'll rename `lib` to `TorrestirTexts` and update every `GlobalText` call site. Other code may still use `lib` or `fnc`, so that needs a search. Behaviour must not change: the same URL is picked for each `Sandbox` value and the same bitmap copy is returned. A build plus a check that returns both URLs is enough.